On the main page and the activation page, the field names do not match the controls they hold. The label that shows "HISTORIQUE" is called label_date, and the button that shows "MON SOLDE" and opens the balance page is called button_historique. Anyone reading or editing these pages is led to the wrong control. Each name should match what its control shows and does. Nothing a user sees should change.

In MainPage, label_date is created with the text "HISTORIQUE" and sits in a horizontal stack next to image1. The field called button_historique has the text "MON SOLDE", and its Clicked handler pushes MonSoldePage(false). It is then placed in Grid_button at column 1, next to stack_total2. So the "historique" name is on the balance button, and the history label carries a date name. That is misleading, since the real history entry point is the tapped stack. ActivationPage declares the same fields, built from the same pattern, and it has the same mismatch.

I rename label_date to label_historique and button_historique to button_solde. I update the field declarations and every use: the stack's children, the Clicked subscription and the Grid_button.Children.Add call. I do the same in ActivationPage, including gridSoldehistory. Renaming is better than swapping texts or handlers, because the visible behaviour is already right and only the names are wrong. These are private fields, so nothing outside each class should reference them, though a quick search for the old names is worthwhile. There is no behaviour to test. A successful build, plus a manual check that "MON SOLDE" still opens MonSoldePage and that "HISTORIQUE" still appears, is enough.